Several local variables in the text-replacement engine have names that misdescribe what they hold, which makes the splitting and region-fit code hard to follow and easy to break. For example, `folded` holds a decoded string, `cid` is a character index rather than a CID, `tfmMin2` and `tfmMax2` are the bounds of the replaced ranges, `tfDuringSplitOp` is the operator showing the changed core, and `transferNewW` carries an original width. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so future maintainers can reason about this code without being misled.

The code in this file works, but many of its local names mislead. In the string-splitting loop, `folded` is the output of `FontDecoder.Decode(font, s)`. It is a decoded string, not folded text, and that matters because a sibling file has a real folded/raw distinction. A few lines later, `cid` is `idx + j`. That is a character position compared against the split bounds `a` and `b`, not a font CID, and in a PDF font context the name suggests the wrong thing. I will use `decoded` and `charIdx`.

In the region-fit path, `tfmMin2` and `tfmMax2` are the minimum start and maximum end across `replacedRanges`. They are clamped into `newText` and used to widen `changedStart` and `suffixLen`, so `replacedMin` and `replacedMax` say exactly that. `stableWLen` is the measured width of `stableNewL`, the stable prefix, and it feeds both the `currentX` offset passed to each fit call and the highlight offset `stableWUser`. `stablePrefixW` names it properly. Every occurrence has to change together, including the capped, floor and wider-fit attempts.

The splice section uses `tfDuringSplitOp` for the operator that ends up showing the changed core. It starts as `op`, becomes the new `mid` TJ when the head is non-empty, or becomes `tokens[1]` in the token path when `changedStart > 0`. `splitTmp` is the list of sibling operators inserted after the original. I will call these `coreOp` and `siblings`, and rename `tfDuringOpT`, the re-looked-up index passed to `InjectFittingOperators` and `InjectStylingOperators`, to `coreOpIdx`. The explanatory comments that mention the old operator name must be updated too, or they will point at nothing.

In the flag-transfer code, `transferNewW` actually holds `src.GapCloseOrigWidth` and `transferNewNew` holds `GapCloseNewWidth`. That is the most dangerous mismatch, since someone could easily swap them later. `transferGapOrigW` and `transferGapNewW` match the properties they copy into, and the `> 0` guard stays on the original width. In the Tj styling builder, `trInsertPos` is the position where the Tj is added, not anything to do with `Tr`, so it becomes `tjInsertPos`. It then lines up with the existing `tjInNewOps`.

I am choosing plain renames over any restructuring. The aim is readability with zero behavioural risk, and pulling helpers out of this long method would mix refactoring with naming. C# scoping is the main edge case. Each new name must not collide with an existing local in the same method. For example, `siblings` and `coreOp` must not already exist, and `charIdx` must not shadow anything in the outer loop. The compiler will catch collisions. Other files in the same engine get similar treatment, such as the folded match positions and the `pushedViaPass1` flag, but those are separate edits.

Since nothing observable should change, existing tests for splitting, region fitting, gap-close transfer and styled Tj emission are the check. They should pass unmodified. If any output bytes differ, a rename went wrong. The gap-close transfer deserves a specific test asserting that `GapCloseOrigWidth` and `GapCloseNewWidth` arrive on the first replacement operator unswapped.